Two tests in JobTests build the same starting position by hand. Player 0 has already laid phase 1 as two sets of three cards, one of fives and one of sevens, and is holding a few extra cards. The setup block is copied line for line and only the hand differs. This makes the tests harder to read, and any change to the laid-phase position has to be made in more than one place. I want that position defined once and reused, with each test saying only which hand cards it needs. Test behaviour must not change.

Today AfterCompletingCardsThatFitAreHitOnACompletedGroup calls s.StartGame with a lambda that does five things. It gets player 0's PlayerState, fills FirstGroup with three fives (ids 1000–1002), fills SecondGroup with three sevens (ids 1003–1005), sets PhaseCompleted, and assigns HandCards. A second test further down does the same five steps with a single-card hand of C(1006, 2). It then sets state.cardDrawn and gives player 1 its own hand. The two copies differ only in the hand cards, and duplication like this drifts over time.

I'll add a private static helper that takes the GameState and a params Card[] hand. It does exactly those steps and sets HandCards from hand.ToList(). That gives a fresh List<Card> just as the list literals did, so the tests stay free to mutate it. Using params keeps each call site to one line that reads like the hand itself. I'm keeping GameState as the parameter instead of returning a ready-made lambda. The second test has to do more setup inside the same callback, and it can call the helper first and then carry on. The ToList call needs System.Linq in scope, which I still need to check in the file's usings.

Ordering matters only in the second test. Previously the hand was set before cardDrawn and player 1's hand, and the helper call keeps that order. It touches only player 0, so nothing it does conflicts with the later assignments. The card ids stay the same, so the drag commands such as "drag Id=1006, Player 0 goal 1" still point at the same cards. The existing assertions are the check here. Both tests should keep passing unchanged, which shows the refactor preserved the setup exactly.